Several game flows still fail under the headless host. Later campaign levels, the second trial, longer survival runs and the daily survival touch prefab parts that the host never builds. Examples are enemy circles, triangles and trail tails, the minigun's sub-square, the legacy collision emitter, the level-complete rank's renderer and the Joy-Con animators. The trial targets do not stay where the level puts them. The colliders on art quads block the arena. These runs should play through without exceptions, so tests can cover level 2 of world 1, the trialSteps trial, a survival run that lasts long enough for a full GIF, and the daily survival.

The host builds every prefab in code. EnemyAsset gives each pooled body a mesh, a Rigidbody without gravity and a SphereCollider, on the Enemy layer, and then a block of assignments wires the fields the game reads, such as MiniArrow's triangle, trail tail and Rigidbody. Only the enemies the current tests reach have that wiring. Bullet, BomberBoss and its bomb, bullet and wave pulse, DashKnotBoss, Enforcer, Flocker, HangingBossBall and HangingBossBomb, MegaMissile, SeekingMine, SuddenBombBoss and ShooterBoss have none. Their code probably dereferences c_circle, c_triangle, c_quad, m_trailTail or c_trailTail as soon as they spawn in a new level or a survival wave.

I fill these with Part<T> on each prefab, the same way MiniArrow is done. I keep the field names as each class declares them (c_trailTail on some, m_trailTail on others) and don't try to make them consistent. HangingBossBall also needs an inner collider, so I add a child "inner collider" with a SphereCollider. ShooterBoss needs a CircleWobbly and a LiquidLine prefab, which is a ScriptableObject, so I create it with CreateInstance. MiniArrow and HarmlessBullet both emit legacy particles where they hit, so one ParticleEmitter asset with a ParticleRenderer can serve both. BulletCollisionParticles also needs its wallCollisionParticles, like the other collision particle prefabs.

Some classes need a box rather than a sphere. Instead of adding a second collider after the fact, I give EnemyAsset an optional collider Type that defaults to SphereCollider, and pass BoxCollider for Swapper and BombermanBossBomb. All other callers keep the default. The minigun sub-square is not pooled, so EnemyAsset is the wrong helper for it, and Mesh gives it no Rigidbody. I build it as a plain Asset with a mesh and a Rigidbody, turn gravity off, and give it a trail tail.

A few fixes fall outside the enemies. MenuLevelCompleteRank currently comes from Asset with no renderer. The clear screen probably reads m_renderer, so I build it as a Mesh and assign its Renderer before pooling. The getting-awesome particle needs its CircleElastic. GetAwesomeLineEffect needs a TrailTail on its own object, assigned to its trailTail field. The promotion's JoyConLeft and JoyConRight need Animators like the screen has. StandStillTarget and TrialTarget have to be kinematic, or they drop off the steps in trialSteps.

Primitive currently keeps the collider that comes with a generated quad or plane. The game's own art parts lose theirs, because TwoSidedMeshControl destroys them. None of the classes using these primitives reads a collider, and the title's collider would stand as a wall in every arena. So I destroy it immediately after creation. I use DestroyImmediate because this runs at build time. PrimitiveAsset itself is left alone, and I still need to check its other callers.

The tests should pin down each path. A campaign run over a save that marks w1DashAttackTutorial as cleared should start level 2, w1GhostHouse, with the keyboard player. The trial test should hold Next into trialSteps, climb and hit all the targets, reach a rank, and save TrialsTime_trials1. The survival GIF test should have the keyboard player strike until 6 s so the tracker's 100-frame window fills. A new daily survival run should open from a save with survival shown, fail, and write an entry to a daily board. The trial and survival GIF tests must show no exceptions in the output.